The DB config file paths are built by gluing a hard-coded backslash between the assembly directory and the file name. On non-Windows hosts this yields a wrong path. If the directory already ends in a separator, it yields a doubled one. Then the config or default config is not found or not copied. Path building should work on any platform and with any trailing separator.

Two spots, the read near line 146 and SetDBToConfigFile, concatenate Fixwerte.GetAssemblyPath(), a literal "\\", and either DATASERVICE_DB_CONFIG or DATASERVICE_DB_DEFAULT_CONFIG. That separator is only correct on Windows. On Linux or macOS the backslash becomes part of the file name, so File.Exists on strConfigPath and strDefaultConfigPath fails. The copy-default-when-missing branch in SetDBToConfigFile then never fires, and the read path treats the config as absent. Whether GetAssemblyPath returns a trailing separator still needs a look. If it does, even the Windows result gets a doubled separator.

I'll switch all three constructions to System.IO.Path.Combine. It picks the platform separator and doesn't add one when the directory already ends with one. I'm keeping the fully qualified name so I don't have to touch the using block. Combine has one catch: if the second argument is rooted, it discards the first. The config constants are presumably plain file names, so that should be fine. The copy rule stays as it is: the default is copied only if no config exists. A test should check that the resolved path exists for a config placed next to the assembly, with and without a trailing separator on the directory.